In the correlation sensitivity plot, choosing the coil outlet temperature (COTemp) as the input and asking for simulated points does not give a proper simulated curve across the COTemp range, although other inputs work. COTemp is the most natural variable to sweep, so users need the simulated points to follow it. The wanted result is a simulated line that covers the full input range, ends at the input's maximum and shows the output responding as COTemp changes.

In the loop that sorts correlation parameters before the simulated sweep, the checks form a single if/else-if chain. The first branch catches the parameter whose key matches the varied input, and only the second branch records the COTemp parameter in coTempParam. So when the user varies COTemp itself, the first branch takes it, coTempParam stays unset, and whatever later depends on coTempParam probably gets nothing. That is likely why the sweep fails or goes flat for this one input. I make the COTemp check its own if, so coTempParam is recorded even when it is also varyParam. The else branch, which pins every other input to its last Solve value (or its range centre if that value is NaN), must then skip the varied parameter. Otherwise a varied input other than COTemp would drop into the pinning branch and be held at a fixed value. I add that guard with a check against varyParam. Varying any other input goes through the same paths as before.

The test sets up a COTemp range of 1050 to 1200 and a C2H4 correlation that rises with COTemp. COTemp also has its own correlation, which is just COTemp itself. The test turns normalisation off, checks one simulation, selects COTemp against C2H4 and clicks bShowSpyro. It asserts that the last plotted line has 11 points, that its last X is 1200 and that Y rises from the first point to the last.